The test harness's "show" and "tree" outputs leave out too much to check the PVP mod. Hunger is not printed. A joining player's cinematic, black screen and tutorial tips cannot be seen, and neither can the boat's position. Item skins, sights, mod marks and pufferfish targets are missing, and explosions do not appear at all. "tree" also does not say which scene a root lives in, the canvas sorting order, or the texture sizes. Host and joiner tests need all of this to confirm that PVP skips the join cinematic, keeps the boat and UI correct and reports blasts.

Today the state dump prints each player's name, position and health. It marks the player as dead, names the held item and flags "(you)". After that it prints the death-cam camera, the PVP arenas with their pad and spawn counts, and the loose items, noting when one is falling. The tree printer shows each transform's component names and any TMP_Text text, then the position. So a joiner test cannot tell whether the crash cinematic or the black fade is running, whether tutorial tips came up, or where the boat sits. It also cannot see what marks the mod put on items. The HUD canvas cannot be checked for being in DontDestroyOnLoad or drawn on top of other UI.

I will add these as separate labelled lines, so tests can assert on plain substrings such as "cinematic:", "black screen:", "tips:", "tip box:" and "boat:". They can also assert that those labels are absent. The cinematic line comes from MainMenuManager.ShowingCutscene. The black screen line appears only while CanvasManager.BlackAlpha is above zero, formatted to two decimals. The tips line joins TutorialManager.Shown when it has any entries. For the tip box I will look for the TMP_Text named "TipText" under the local player. It counts only when its parent CanvasGroup's alpha is above zero and the text is not empty, because a hidden or empty box should not count as shown. For the boat I compare its position with SpawnManager.BoatSpawnPos, which separates "spawned at" from "at the dock". I add ", hidden" when the boat is not active in the hierarchy, since PVP hides it.

Player lines gain " food " with Vitals.Fullness, guarded on Vitals the same way health is. Held items and loose items both get the same suffix from a Looks helper, so one set of rules covers both. The skin is shown only when CurSkin is above zero and within the bounds of SkinPreset.Skins, so the default skin adds no noise. The current sight comes through Weapon and Attachments with null checks. Mod marks are found by any component whose type name starts with "Pvp" and ends with "Mark". Going by name keeps this file from depending on the plug-in's types. A Pufferfish prints its target, or "none".

Explosions come from ExplosionManager.Recent. Each blast prints its point, its radius to one decimal place, the attacker (or "nobody") and each hurt player with their amount. I probably need to confirm that Recent is cleared or bounded elsewhere, so old blasts don't repeat across shows. Player lines are built with concatenation, but a List<string> and string.Join read more clearly for the hurt entries.

In the tree, a root object first gets an "in scene NAME" line. Each node with a Canvas appends its sortingOrder, and a RawImage with a texture appends width x height. The host tests expect "in scene DontDestroyOnLoad" followed by the HUD line with "sorting order 4000", and an avatar with "texture 4x4".

Tests should pin down several things. A normal lobby should show "cinematic: crash playing" and "black screen: 1.00" at first, then the tips and the tip box, with the boat spawned. A PVP join should show none of these, with the boat at the dock. Player lines should read "hp 100 food 100 (you)". The HUD tree should show its scene and sorting order. The new lines need TMP_Text, CanvasGroup, RawImage and List, so the file's using directives probably need checking for UnityEngine.UI and System.Collections.Generic.